When I undo or redo in the editor, the reversal itself gets recorded again as a new undo entry. The history then fills with echo entries, a second undo re-applies what was just undone, and redo stops working. Changes made while an undo or redo is being applied should not be recorded.

Undo pops the newest CommandItem, pushes it onto m_redoStack, and calls item.Undo(). Redo does the same the other way. Applying an undo probably changes the editor, and that change raises the same notifications that ordinary edits raise, so Enqueue is called again during item.Undo(). Enqueue either merges the echo into whatever is now on top of m_undoStack or pushes it as a new entry. Either way the history is corrupted. I have not confirmed exactly what calls Enqueue in the other code. I could try to unhook the editor handlers around each call, but that puts the knowledge in every caller. A flag held by the manager itself, set for the duration of Undo and Redo and checked first in Enqueue, covers every source in one place.

There are edge cases. If item.Undo() throws, the flag stays set and recording stops until a later Undo or Redo completes. A try/finally would guard against that. I'll still consider whether plain assignment is enough. Nested Undo calls from inside an item would clear the flag too early, but that seems unlikely. A test should make an edit, undo it, and check that CanUndo is false and CanRedo is true. It should also redo and check that the stacks swap back without gaining extra entries.